Across the ProjectManager code, several local variables and one field have names that are misleading or meaningless. Examples are an instance field with an `s_` static-style prefix, a relationship type called `prl2`, and a drawing name stored in a variable called `remove`. These names make the audit, schema and property code hard to follow. Rename them so each name says what the thing holds, with no change in behavior.

In this file the audit handler field `s_auditEventHandler` uses an `s_` prefix, which usually marks a static field, yet it is declared as an instance field. Its neighbours are `m_auditRowCount` and `m_auditDrawingName`, so I'm renaming it `m_auditEventHandler` to match. Every place that reads or assigns the field has to change with it. That probably means the audit event add/remove accessors and wherever the handler is invoked, and I need to check those usages throughout the class, including other partial files. In the relationship-copy loop, `prl2` holds the freshly built `PnPRelationshipType` that gets its role types and properties copied from `rel` and is then added to `db.RelationshipTypes`. I'll call it `newRel`. It is only used inside that `if` block, so that rename stays local.

The same clean-up applies to the sibling files. `remove` becomes `dwgName`, `mvtrName` becomes `tagRegName`, and `tagValue2` and `row` become `candidateTag` and `tagRowId`. `x_cat` and `x_prop` become `catAtt` and `propAtt`, `ex1` becomes `args`, and `catName` and `propName` become `colName`. I'm renaming rather than restructuring because the logic is fine and only its readability suffers. For new names, I need to watch for clashes with existing locals in the same scope, such as `rowID` next to `tagRowId`. No new test is needed beyond a clean build and the existing audit and schema tests passing unchanged.